The torsion-crushing calculation no longer builds, because its dimensionless steps (principal tensile strain, yield strains, and the compression-field strength reduction factor) pass a display-precision argument that the step API no longer accepts. The file needs updating to the current precision option, so these values still print with 5 and 2 decimals respectively.

The file builds its dimensionless steps with Expr.Step plus UnitConversion.Dimensionless and a `significantDigits:` named argument. The principal tensile strain ε_1 and each direction's yield strain (in YieldStrain) ask for 5. Both strength-reduction-factor steps, the Formula G.9 one (1/(1 + StrainCoefficient_G_9·ε_1)) and the clause-constant one, ask for 2. Precision on steps is now expressed through `mandatoryDecimals` (with `optionalDecimals`), and other call sites are moving the same way: `significantDigits` and `Round` become `mandatoryDecimals`, and `displayDigits` on Expr.Var does too. So the old named argument probably no longer binds here.

My fix is to rename the argument to `mandatoryDecimals` and keep the same numbers. There are new dimensionless Step overloads that would let me drop UnitConversion.Dimensionless. I keep the explicit conversion anyway, so each call stays in the same shape as the others in this file and the change stays small. One thing to check is meaning: a count of significant digits and a count of decimals agree for values from 0.1 up to one but not in general. A test should therefore pin the rendered text of ε_1, a yield strain and ν in a sample torsion-crushing output, so the displayed precision is confirmed rather than assumed.